The can-dim report export is hard to read because of poor names. In SaveCanDimBaoCaoExcelToFTP, the Excel stream is called `list`, so every use of it looks like it refers to a collection. In the report builder, the chargeable weight is held in a variable named `xxTR`, which does not say what it is. The row total is found through a roundabout detour through a string. I want this code tidied so its names say what they hold and it matches the other report exporters. The Excel output and the FTP upload must not change.

SaveCanDimBaoCaoExcelToFTP gets a Stream from Create_CanDimBaoCaoExcelFile and names it `list`. It casts that to a MemoryStream, and uses `list.Length` for both ContentLength and the ServicePoint ConnectionLimit. The object is a stream, not a list. Other FTP exporters in the project name the same thing `stream` and the cast result `ms`. Renaming to `stream` makes this method read like its siblings. It is a local rename inside the using block, so no callers are affected.

In the builder, the loop needs the total number of rows, `T`, to detect the last record with `row == T`. It currently calls `System.Linq.Enumerable.Count(canDimExcels)`, turns the result into a string, and parses it back to an int. canDimExcels is a List<listCanDimExcel>, so `canDimExcels.Count` gives the same integer directly. I'll use that. A null list would fail either way: the LINQ call throws, and so does the property access. Behaviour does not change for any input, including an empty list.

The weight block appears twice: once in the branch that flushes a finished MAWB group and once in the `row == T` tail. Each one declares `xxTR` and assigns it the larger of showTrongLuong and showTLQuyDoi. The comparison is `showTLQuyDoi < showTrongLuong`, which picks the actual weight only when it is strictly larger. Otherwise it picks the volumetric weight, so a tie takes showTLQuyDoi, though the value is the same either way. That value is the chargeable weight written to column D. I'll rename it `showTLTinhCuoc` in both places, to match the existing `showTrongLuong`, `showTLQuyDoi` and `showTLTi` naming.

I considered pulling the duplicated flush logic into a helper, since the two blocks are nearly identical. I decided against it for now. The blocks share a lot of mutable locals (rowend, beginrow, endrow, and the running totals), and extracting them is a real refactor with risk to the merge ranges. I would rather do that separately. Using Math.Max would also read well, but keeping the explicit if/else keeps the tie case obviously unchanged, so I'll leave the structure alone.

Nothing else in this file depends on these locals. A test should build a small List<listCanDimExcel> covering three cases:
- two MAWBs, one where the actual weight wins and one where the volumetric weight wins;
- a tie;
- a single-record list that reaches the `row == T` path.

It should assert the values in columns A through E and the merged ranges. Ideally it compares the generated workbook from Create_CanDimBaoCaoExcelFile before and after, since the output should be byte-for-byte the same. The upload only needs a quick check against a test FTP target to confirm ContentLength still matches the stream length.